The block that fills in a missing DDC__FDTUserLevel value in the response parameters uses generic local names (param1, index1, ilevel) that hide their purpose. The variables should be renamed so the block reads clearly, with no change in behaviour.

Right now the block looks up the DDC__FDTUserLevel entry in responseParams twice, once with Find and once with FindIndex. If the entry exists but its Value is null, it replaces that slot with a new Parameter holding an IntValue built from functionAdaptor.UserInfo.Level cast to int. The code works, but param1, index1 and ilevel say nothing about what they hold. The "1" suffix also hints at a series that doesn't exist. The comment above refers to param1, so it has to follow the rename or it goes stale.

I'll rename the variables to userLevelParam, userLevelIndex and userLevel, and update the comment to match. Merging the two lookups into a single FindIndex is tempting, but that changes the structure and goes beyond a naming cleanup, so I'm leaving it. Behaviour must stay identical: the null checks, the index assignment and the parameter name string don't change. Existing tests that cover the missing-value fill-in should still pass unchanged. It is also worth checking that the case where the entry is absent still leaves responseParams untouched.